The shared request helper in RalleZaWWW names the parameter that selects which endpoint to call "loginType", even though it picks the link for every kind of request, such as leaderboards, not only login. The name misleads anyone reading or calling MakeApiCall and Post. The name should describe what the value actually is, and behaviour should stay exactly the same.

MakeApiCall takes a RalleZaWWW.LinkType named loginType and forwards it to Post, which is started as a coroutine on the shared instance. Post passes it to GetFullLink to build the request URL. If that link comes back empty, Post fetches the central config, stores the values in PlayerPrefs and calls GetFullLink with the same value again. The value chooses among link types in general, so "loginType" is a leftover that suggests login-only use. The fix is a plain rename to linkType in both signatures and at every use inside them: the forwarding call in MakeApiCall and both GetFullLink calls in Post, including the one after the config refresh. Missing that second call would not compile, so the compiler catches any use I skip.

I'm not changing the type or adding overloads. The type name is already accurate, and only the parameter name is wrong. Related cleanups belong with this: in ZenralorLeaderboardManager, locals called loginRequest that hold leaderboard requests become request, and in ZenralorDataManager UpdatePlayerScoreFoLeadboard gets its typo fixed to UpdatePlayerScoreForLeadboard. Since that method is private, only callers inside its own class need updating. Any C# callers that pass this argument by name would break and still need a look, though positional calls are unaffected. There's no behaviour to test beyond the project still compiling and requests still resolving the same links.